The viewer shows the wrong limits and unit texts after switching between dose and normal view. Recording keeps going with no file after file creation fails. A failed device open leaves the port object alive. Each case should behave correctly.

Right now the case that precedes 116 sets ViewInDosisMode to false, and case 125, which sends "DL1", sets it to true. These are inverted. Since the flag is set when the command is sent, not when the device confirms it, the limits and unit texts for the next result follow the wrong mode. I am swapping the two assignments. Separately, when opening the device fails, only GSOpened is cleared. I also dispose GSComm and set it to null, so a later open attempt starts fresh and does not reuse a half-open object.

For saving, NewSaveCreateFile is currently called and its outcome is ignored. NewSaveWrite then becomes true even when there is no file. I am making it report success. On failure I route through btnNewStop_Click(null, null) so the button visibility probably resets the normal way, then return before NewSaveWrite is set. That handler has to cope with null arguments. Tests should cover the mode flag after each command, a failed open followed by a retry, and a failed file creation that leaves the save button visible.